The navigation actions that send the player to a raw-goods slot or to the entity that crafts a product have boolean options whose names no longer say what they do. Callers, including the order and craft-queue buttons, read as if they control premium crafting, a tutorial override or navigation, and that makes the intended behaviour hard to check. The options should carry names that match their real effect. Each button must keep behaving exactly as it does today.

Two paths here dismiss the parent view controller (GetMore does this only on its raw-goods path) and build a navigation action. The raw-goods path builds GameActionGoToBestRawGoodsSlot with a SelectionPreference (Idle for GetMore, Active for the queued-craft case) and two named flags, allowPremiumCraft:true and allowFtueOverride:false. The other path builds GameActionGoToCraftEntityForProduct with navigate set to true for GetMore and false for the queued craft. The action classes' parameters are being renamed to describe what they actually control: opening the active slot, selecting immediately, and showing UI. Since every call uses named arguments, these call sites stop compiling until they follow the new names.

I only change the argument names and keep every value as it is: true and false for the raw-goods flags, true for GetMore's craft-entity call, false for the queued craft. Because the arguments are named, a reordering inside the constructor cannot shift a value into the wrong slot. I am relying on allowPremiumCraft mapping to shouldOpenActive and allowFtueOverride to shouldSelectImmediately, so I still need to check the action classes themselves to confirm that. The comment that contrasts the queued craft with GetMore has to mention showUI instead of navigate, or it will point to a parameter that no longer exists.

Related code elsewhere also needs updating, such as the highlight-in-market action losing its refreshShop argument, and any other callers of these constructors. A test should check that GetMore and the queued-craft button still select the same slot and still differ in whether UI is shown.